Wherever shape part points are read for elevation lookup or ground placement, the code casts each element of part.Points to Coordinate. This is noisy, hides what type the collection actually holds, and means a type mismatch only fails at runtime. Shape points should be usable as coordinates directly, with no per-call cast, and rendering and elevation results should stay the same.

Today GetElevations and the routine that builds reusableTransformedPoints both take part.Points[i] and cast it to Coordinate before passing it to Terrain3D.GetElevation_16 or terrain.GetPos3D_GroundPrecise. The cast exists because Points is probably typed as something looser than Coordinate. I intend to fix this at the source, in the shape part type that lives elsewhere, so that Points is strongly typed as coordinates. Then the casts here can simply go. Keeping the casts and only tidying them would leave every consumer paying the same cost and hiding the same risk. An explicit user-defined conversion would also vanish silently, so I need to check what the cast actually did before I drop it.

The clamp logic does not change. Elevations above 30_000 ft or below -1400 ft are still treated as 0. The ctr indexing also stays in step with the elevation enumeration. Other callers that cast Points, and anything that fills Points, still need a look in the other files. A test should check that elevations and world positions for a known part are identical before and after the change.